Saving the general configuration on an AMT 8000 panel clears the "silence fault" and "power failure" options, even though the code already reads their current values from the panel first. A user who only changes the arm/disarm beep, or another general setting, loses those two flags. Saving should keep both options as they were read from the panel.

The save path reads the panel's current general options from `dados`. It uses `InterpreterInformationAmt8000.ReadBitAsString` and parses the results into `bitConfig7SilenciarFalha` and `bitConfig8FalhaEnergia`. `bitConfig8` is read from position 9, 6. The line that reads `bitConfig7` sits just above and is probably similar, but I should check its exact position. After that, the code builds a fresh two-byte `bits` array with everything at zero and sets only bits 1 and 2 of byte 1 from the wrapper's items, one of them being `GENERALCONFIG_ARMDISARMBEEP`. So the two parsed booleans are never used, and the `CMD_WRITE_OPCOES_GERAIS` packet always sends them as cleared. That is the bug.

The simplest fix fits the existing pattern. I insert the read values into byte 1 with `WriteInformationBuilder.InsertBitIntoByte` at positions 5 and 6, using the same helper as for bits 1 and 2. I also update the comment so it no longer claims everything else gets cleared. I am not taking on a wider read-modify-write of the whole byte here, because byte 0 and the other bits stay zero as before. One thing to check is that the read offsets really line up with write bits 5 and 6 of byte 1. Another is that a failed `bool.TryParse` falls back to false, which matches today's behaviour. A test should feed `dados` with those bits set and assert that the outgoing packet's byte 1 has bits 5 and 6 set next to the user-controlled bits.